The remoting proxy wrappers, including RObjectDefinitionChangeNotificationParam, cast to IImplementable and to object in their Implementation getters, null checks and Equals methods where the types already expose Implementation. The noise obscures simple equality logic, so these wrappers should read plainly without changing behaviour.

Today the Implementation property returns ((IImplementable)impl).Implementation. Equals guards with (object)other == null, then compares against ((IImplementable)other).Implementation. Both casts only make sense if the types lacked Implementation. The interface and impl's type probably carry it now, likely by inheriting IImplementable, so member access works directly. I still need to confirm that IObjectDefinitionChangeNotificationParam and impl's declared type really do, or this will not compile. For wrappers whose interface does not carry it, such as ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only drop the outer redundant one.

Dropping the object cast in the null test should not change behaviour. An interface-typed operand has no user-defined ==, so it stays a reference comparison. Equals keeps the same semantics. A test should confirm that two proxies over the same implementation compare equal, different implementations compare unequal, and a null argument returns false without throwing.